The update, review and message dialogs each repeat the same setup by hand: title, fixed width, height following content, no resize, minimize or maximize, centred on screen. The three copies can drift apart. All dialogs should get this setup from one shared place so they stay consistent.

UpdateWindow's constructor calls Ui.Prepare(this). It then sets Title, SizeToContent.Height, Width 480, turns off CanResize, CanMinimize and CanMaximize, and picks a centre-screen startup location. ReviewWindow does the same with 460. MessageDialog does the same with 420 in an object initializer, then calls Ui.Prepare afterwards. I'll add a helper to Ui next to Prepare. It takes the window, a title and a width, calls Prepare first, and then applies the rest. Each dialog then becomes one call with its own width. I'm not using a shared base window class, because the helper is smaller and fits the existing Ui.Prepare style.

MessageDialog needs care. It centres on its owner when there is one. After the helper call, that case has to override WindowStartupLocation with CenterOwner. Its order also changes: Prepare now runs before the properties are set rather than after. Prepare probably only sets the background brush, but that ordering still needs a look. A test should check title, width, height sizing, the disabled buttons, and startup location with and without an owner.